In the clone method of TraceEventStorageXml, the local variable is named exactly like its class, TraceEventStorageXml. Every assignment reads like a static access on the type, which makes the method confusing to read. The variable should get a clear name, and the clone's behaviour should stay the same.

The method creates a new TraceEventStorageXml and copies AutoSave, IsRelativePath, Folder and File onto it from m_autoSave, m_isRelativePath, m_folder and m_file. It then returns that object. The comment says the result is detached from the source. The code is correct, but the local variable has the class's own name. C# allows this, yet a reader has to stop and work out whether TraceEventStorageXml.AutoSave is an instance property or a static one. I'm renaming the variable to clone, which matches the method's purpose.

This is only a rename. The same four fields are copied, in the same order, through the same property setters, so whatever those setters do still happens. No other code can see a local variable, so nothing else needs to change. This fits the other naming cleanups going on, like renaming checkBox1 to chkSearchUp. A test that compares each property of the clone with the source, and checks that changing one does not affect the other, should still pass unchanged.